The licensing token tests validate the same kind of token twice. One test checks that a token without nbf validates east of UTC. A separate test validates the same 30-day MultiUser token again, only to check its entitlement defaults. Fold the entitlement checks into the time-zone test so that one validation covers both, with no loss of coverage. The other test files are being tightened the same way.

Right now `Token_without_nbf_verifies_east_of_utc` sets the TZ environment variable, restores it in a finally block, and validates a token built as `Token(DateTime.UtcNow.AddDays(30))`. It then asserts Success and `LicenseType.MultiUser`. A second test, `Entitlement_of_a_token_without_entitlement_claims_is_unlimited_of_its_type`, builds the same token and calls `Validator.TryValidate` again. It asserts that the entitlement is not a trial, has no export limit, returns null from `DaysRemaining(DateTimeOffset.UtcNow)`, and carries MultiUser as its type. The second test adds no new setup, only more assertions on a payload the first test already holds. That is the same consolidation happening in the escape-route and telemetry tests.

I am moving the four entitlement assertions into the try block of the time-zone test, right after the existing payload checks, and renaming the test so its name states both claims. I am also deleting the standalone fact. Keeping the assertions inside the try means they run while TZ is shifted. That is fine and probably a small gain, since a token with no entitlement claims should report no days remaining in any local zone. The finally block still restores TZ. The merged test should pin down Success, MultiUser on both the payload and its entitlement, no trial, no export limit, and a null `DaysRemaining`. Nothing outside this test class has to change.